The projection method classes (bipolar conic, equidistant cylindrical, Van der Grinten, New Zealand Map Grid and others) all get their parameter types and default parameters from two helpers in a general-purpose holder called Module1. That name says nothing about what it holds, and it couples every method class to an unrelated grab-bag. The goal is for these lookups and constructions to belong to the cartographic projection parameter abstraction itself. Every method class should be updated consistently. The parameter types, their order and the default values each method exposes must not change.

Right now SRSBipolarConicMethod builds its method description in two phases. First it asks Module1.CreateCartographicProjectionParameterType for nine parameter types, passing paramTypeProvider, objectFactory and an OgcCartographicProjectionParameterTypeID. In order these are latitude and longitude of natural origin, azimuth of initial line, angle from rectified to skew grid, the first and second standard parallels, easting and northing at projection centre, and scale factor on pseudo standard parallel. Each type goes to AddParameterType. Then, when defaultParameters is set, it calls Module1.CreateCartographicProjectionParameter with objectFactory, the type and 0, and passes the result to AddDefaultParameter. The other method classes follow the same pattern with their own sets of IDs.

The problem is where these helpers live, not what they do. Module1 is an unclear name for a module that exists only to hold free functions. Every projection method depends on it for something that is really the job of the projection parameter concept. I want the helpers to live as static members on SRSCartographicProjectionParameter: GetParameterType for the type lookup and CreateParameter for building a parameter value. A reader of any method class can then see where parameters come from without going through an unrelated module.

I'm naming the type helper GetParameterType and not keeping "Create". It takes paramTypeProvider, which suggests it probably resolves a type through the provider instead of always making a fresh one. I need to check the current Module1 body before I move it, so the new member keeps exactly the same semantics: provider first, factory fallback, or whatever it does today. I also considered making these instance methods on the method base class, SRSCartographicProjectionMethod. But both helpers are about parameters and not about methods, and putting them on the parameter class keeps them usable from anywhere that needs a parameter.

Each call site keeps the same arguments in the same order, so the substitution is mechanical. I'll apply it to every method class, not only the bipolar conic one. The equidistant cylindrical, Van der Grinten and New Zealand Map Grid classes use the identical pair of calls, and other projection methods probably do as well. After that, Module1 may be left with no callers for these two functions. I'll search the project before deciding whether to delete them or leave thin forwarders, and I should also look for callers outside the method classes.

The edge cases are about keeping behavior identical. The order of AddParameterType calls stays as it is, because consumers may rely on parameter position. The nine defaults in the bipolar conic class are all still created with 0, including the scale factor on pseudo standard parallel. The existing comment about that zero default stays in place, and I won't quietly change it to 1 as part of a relocation. The defaultParameters guard stays where it is, so when it is false only types are registered and no defaults are created.

A test should build each affected method with defaultParameters on and off. It should check that the registered parameter types match the expected OgcCartographicProjectionParameterTypeID values in the current order. With defaults on, it should check one default per type, each with value 0. With defaults off, it should check that no defaults are present. If GetParameterType really goes through the provider, a test with a stub provider should show that the returned instance is the provider's, so the lookup path is locked in and not just the IDs.